When I press two direction keys at once that cancel each other in the sum, such as left and up, the player does not turn at all. The same cancellation can make mouse motion along a diagonal be ignored. Any non-zero input on either axis should rotate the player toward the held direction.

In FixedUpdate the local player first checks mouse motion, then keyboard motion. Both checks add the two axes together and compare the sum against zero. The mouse check uses Mouse X plus Mouse Y. The keyboard check uses the absolute value of Horizontal plus Vertical. Opposite signs therefore cancel. Horizontal -1 with Vertical 1 gives zero, so the rotation branch never runs. A mouse moving equally right and down is skipped the same way. Taking Mathf.Abs of the sum does nothing to stop the cancellation; it only hides the sign.

The fix is to treat the input as active when either axis is non-zero, in both conditions. I could compare a vector's magnitude instead, but an OR of two axis checks is clearer and does not change the Atan2 angle computed inside the branch.

The test should hold Horizontal -1 and Vertical 1 and check that transform.up ends near (-0.7071, 0.7071). The existing mouse follow-up after Horizontal is reset should keep passing.